Several MonoBehaviour scripts carry leftover boilerplate that makes simple logic hard to read. This includes local `self = this` aliases used only to start coroutines, a local `ok = true` compared against `disableUI`, and arrays declared as null and assigned a few lines later. Clean these scripts up so they read like ordinary hand-written C#. The click guards, fade-outs and transitions must behave exactly as they do now.

Right now `ContinueToGame` and `ExitUtopia` copy `this` into a local named `self` and call `StartCoroutine(self._ContinueToGame())`. That is the same as calling the method on the instance directly. `_ContinueToGame` builds a local `bool ok = true` only to test `disableUI == ok`, which is just `disableUI`. It also declares `uiTextList` and `uiImageList` as null and assigns them from `alreadyPurchasedCanvas.GetComponentsInChildren` a few lines further down. None of this changes behaviour; it only adds noise. I'll inline each piece. The coroutine starts directly, the guard becomes `if (disableUI) yield break;`, and each array is declared where it is filled. I'm deliberately not rewriting the loops, for example their `uint` index. That stays a purely cosmetic step with no risk.

The same patterns appear in `Chapter2Completed` (`Start`, `Continue`, `_Continue`) and in `Box.Start`, so I'll clean those too. Other scripts probably need a look for the same idiom. Since the behaviour is unchanged, a test should check two things. A second click while `disableUI` is set still exits without starting another fade. The first click still crossfades every Text and Image child to alpha 0 over 2 seconds.